Several of the database helper methods in this class each create a local DataTable right after building the connection string, and then never use it. The unused locals clutter every method, can trigger compiler or analyzer warnings about unused variables, and mislead readers into thinking the methods fill a table. Please tidy these methods so they only declare what they actually use. Behaviour, return values and the existing OleDb connection handling should stay exactly as they are.

In seven methods the pattern is the same: set oleString from MyoleString plus fileName, declare `DataTable dataTable = new DataTable();`, create an OleDbConnection from oleString, and then enter a try block. The methods return either an int counter (`num`), an ArrayList, or a List<MyPaiKeMessage>. From what I can tell, the results are built from the connection's command or reader output, and `dataTable` is never read or filled. It probably survives from copy-pasting one method into the next.

The fix is simply to delete that one declaration in each method. I am not going to put the connection into a `using` block or restructure the try blocks. That would be a worthwhile cleanup, but it changes resource-handling behaviour and belongs in a separate change. I also won't factor out a shared "open connection" helper, even though the repeated oleString and connection lines suggest one. Keeping this change to pure dead-code removal keeps it easy to review.

Before deleting, I need to confirm in each method body that no later line references `dataTable`, for example through a Fill or Load call, or that the variable isn't shadowed in a way that makes the removal break compilation. If any method did use it, the build would fail, so a clean compile is the main check. The `System.Data` using directive probably still has to stay for other types. No tests should need changes: existing tests of these query methods should pass unchanged, returning the same counts and lists for a given database file.